The test helper that jumps Sequence to a named sequence can only give the jump its sequence name. A live lesson test needs to enter the live lesson sequence with a particular stage or round chosen, so it can check that starting from the briefing moves on to the puzzle. Tests need a way to give that scene its argument as part of the same jump.

Right now Jump hooks the placer onto SceneManager.sceneLoaded. It then gets the showing scene through the non-public GetScene on Sequence.Instance by reflection, calls SetState with State.Jump and the sequence name, and returns a disposable that unhooks the placer. Nothing lets the caller touch the showing Base before the jump runs. A sequence like the live lesson probably reads some argument off that scene, for example which stage the briefing is for. So the test has no way to hand it the round it seeded in the master data.

I'll add an optional callback parameter that gets the showing Base. It runs right after SetState, while we still hold that reference. This keeps the reflection hidden inside the helper, and the default of null leaves every existing caller unchanged. The alternative is a second copy of Jump, or callers reflecting on GetScene themselves, and both repeat fragile code. I still need to confirm that setting the argument after SetState, not before, comes early enough for the jump to read it. The test should show that the live lesson sequence, entered with its argument set, leaves the briefing's start for the puzzle scene.